Starting an encounter from the main menu is broken. Only the first enemy gets spawned and pointed at the player before the coroutine stops early, so the rest of the encounter never shows up. Separately, the Quit option does nothing. Every enemy in an encounter should spawn and target the player, and Quit should close the game.

Right now the spawn coroutine fetches the player's VehiclePhysics component and assigns it to each enemy's AIControllerBase.lookTarget. A `yield break` sits inside the inner loop, so the coroutine ends after the first enemy is placed. The remaining counts and encounters are skipped. I'm removing that early exit so both loops run to completion. I'm also changing how the target is handed over: the player's VehicleController goes to the AI through SetHit instead of writing lookTarget directly. The AI already reasons in terms of VehicleController, such as its formation types, so passing that type fits better. I still need to confirm that SetHit takes a VehicleController and sets the look target the AI actually uses.

Every enemy still spawns at the same hard-coded position, so several of them will overlap. That is unchanged by this fix. DoQuit currently has an empty body, and I'll make it call Application.Quit. That call has no effect in the editor, so it has to be checked in a built player. A test should start an encounter with a count above one and check that every spawned enemy ends up targeting the player's vehicle controller.